The character enhance scroll view lists different enhance materials depending on how it was last filled. When it is filled from this path, it accepts items 1019, 1021 and 1103. When it is filled by resetInvenItemDatas, it accepts 1019, 1020 and 1021. As a result, item 1020 sometimes disappears and 1103 sometimes appears. The material list should be the same set, 1019, 1020 and 1021, whichever path filled it.

In this fill loop, the code walks the current avatar's mInventoryInfo and keeps entries whose item data type-info-2 is 3. It then narrows them to an index of 1019, 1021 or 1103, and each match becomes a TempInvenItemFactor_Material. The existing comment already admits the mismatch: resetInvenItemDatas uses 1019, 1020 and 1021. I'm treating the reset path as the intended set, though the comment only describes the mismatch and does not name either path as the reference. So the fix here is to swap 1103 for 1020 and reword the comment to say both paths share the same materials.

I could pull the three ids into one shared list that both methods read. That would stop the two paths from drifting apart again. But I'm keeping this to the one literal and the comment, and leaving resetInvenItemDatas untouched. I should still check whether 1103 is meant to show up in some other slot or screen before dropping it from this list. A test should give the avatar items 1019, 1020, 1021 and 1103, each with type 3, and check that both fill paths yield exactly the first three.